The player is not placed on the floor like everyone else. Inside the church and bar, the state dump reports him about 1.1 m above floor level, as if the reported point were eye height. Standing up from a pew always drops him at one fixed end, even when the other end is nearer and is the free one on the aisle. Washing hands from a metre away runs the tap without him walking up to the basin. I want the player standing on the floor with his eye height reported separately. He should rise to the nearer free pew end and step up to the basin before washing.

Right now the script's `at` puts the player at the given coordinates, and `state` reports y 301.1 in the church and bar, where the floor is at 300. The entrance check reads the same 301.1. So the reported position is probably a point above the feet, not the feet on the floor. The pew seat sits at that raised height, and standing up always lands at x -1504.25, which is one end of the pew no matter where he sat. Hand washing only works when the test first moves him to the toilet spot. Nothing brings him to the basin himself.

I want the player's position to mean his feet: the capsule resting on the floor, and eye height as its own figure. `state` should then print "at (x, 300, z) eyes 1.65 m up". Once that is true, the pew seat has to put the capsule on the floor under the seat rather than at seat height. The pew's z line stays -1493.98. When he stands, the pew should pick the nearer end of the two, which for a spot at x -1501.9 is the aisle end at -1500.45. The old fixed end could drop him against a wall or a neighbour. For hand washing, the action should first walk him to 0.55 m from the basin, where he stood before, and then run the tap.

Solid bodies change what the player can see, and other tests that rely on positions will need fresh coordinates. The nightclub smokers need a vantage point where no other body blocks the speaker. The bar entrance expectation needs the floor y and the eye suffix. Seated nightclub guests should still find a seat under them. The bar regular's bubble may no longer be drawn from the counter, so that test may have to look for Bud getting busy instead. All of these still need checking across the project.

In this file the tests should pin three things. First, the seated spot is exactly (-1501.9, 300, -1493.98) with eyes 1.65 m up, and Sit is unusable while seated. Second, Space stands him at (-1500.45, 300, -1493.98). Third, starting from -1598.2 300 -1499.58, "Wash hands" leaves him at (-1597.73, 300, -1499.58), with exactly one RunningWater stream active. The altar and graffiti checks stay as they are. Only the pew coordinates move, so that the sit starts from a floor position near the aisle end.